Looking up remote elements by path and by name lives in two places: the static RemoteTreeLocator helper and the locator class in TransferTasksManagement. Callers should use one locator. Today the two copies can drift apart, for example in how names are compared.

In this file the root scan calls the static RemoteTreeLocator.Find, passing remoteDataProvider, the root's TargetRemotePath, and an out flag that says whether the user folder was found. The scan skips a root when that flag is false, or when the remote element exists and is a folder. The background synchronizer and a test helper also call the static Find and FindByName. The same walk already lives in RemoteElementLocator.Find and FindChild, so there are two path walkers.

I am folding everything into RemoteElementLocator. It gets an overload of Find with an out userFolderFound, a one-argument Find that delegates to it, and a static FindByName that does the case-insensitive match and that FindChild reuses. I keep FindByName static because the synchronizer passes in child lists it already has and holds no locator instance. Here I build a locator from remoteDataProvider and import the TransferTasksManagement namespace. The RemoteTreeLocator class probably goes away once every caller has moved.

A test should pin down the flag. It stays false when the first path part is missing, and it becomes true once that part resolves, even if a deeper part is missing and the result is null.